The storehouse return form reaches the database through a helper class whose type and member names are unreadable. Examples are the shared connection, the "suggest next document number" routine and the "does this number already exist" check. The Factor and Sell quick forms have the same problem. Anyone reading or debugging these forms cannot tell what is being called. I want every one of these call sites to go through one clearly named common SQL helper instead. The database behaviour must stay exactly the same, so the code becomes maintainable without changing what users see.

Today this form does all of its data access through `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB`. It uses that helper in several ways:
- Its `dAhxQHM5Bm` member is the connection that every `OleDbCommand` is built on. The form also calls `Open()` and `Close()` on it directly.
- `pbhx80ye05` fills `factorNumberTextBox` with a suggested number from `Constants.FactorPatterns.OutBack`.
- `nwDhOyTQGo` backs the duplicate-number warning in the "Check Exist Factor" region.

Why these names are unclear is not something I can answer. What I do know is that they describe nothing, so every reader has to guess their purpose from context.

The need is readability and one consistent entry point. Other forms use the same helper in the same way:
- The Factor form uses it for ExecuteNonQuery, ExecuteScalar and factor-number generation.
- The Sell quick form uses it for the connection and the new-number call.

So I am moving all of them onto `TalveBex.Common.SqlHelper` together. That helper has `Connection`, `GetNewFactorNumber`, `Exists`, `ExecuteNonQuery` and `ExecuteScalar`, each matching one of the old members one for one. I am not wrapping each form in its own local accessor or alias. That would just be a second layer of names, and the whole point is that a call site should say what it does.

I am keeping this a pure substitution. I will not restructure the connection handling, for example by adding using blocks or a connection per command. The current code depends on a single shared connection that stays open across several readers in sequence. Examples:
- The load routine opens it once, runs the product, person, store and back-factor queries, then closes it.
- The save path runs max-id scalars, inserts, an update and a delete, then closes the connection at the end.

Changing lifetime semantics here would be a separate risk. Keeping the call shapes identical also means the argument order to the number generator and to the existence check stays the same. That includes passing `factorId` so the document being edited is excluded.

One thing I still need to check is `ValdaLor.Code.Utils.OpenConnection()`. The person-add and product-add handlers call it and then build commands on the shared connection. The SellAddQuickForm does the same through `Utils.OpenConnection()`. If that method opens a different object than `SqlHelper.Connection`, those commands would fail on a closed connection. So I have to confirm it opens the same instance, or update it too.

Edge cases stay as they are, because I am not touching them. Some paths read with `reader.Read()` without checking the return value. The max-id scalars fall back to their defaults inside catch blocks. I should not make the new helper differ in how it handles opening: if `Connection` returned a new, unopened object on every access, the paired `Open()` and `Close()` calls would break. So `Connection` has to return one shared instance. The helper's `Exists` and `GetNewFactorNumber` also need to leave the connection in the state callers expect. The Sell quick form, for instance, opens the connection around the number lookup and closes it afterwards.

For testing, I want these covered:
- Opening the return form for a new document fills the number field with the OutBack suggestion and loads the stores, products and persons.
- Loading an existing return fills the header and detail lines.
- Saving a number that duplicates another document still raises the warning, but editing a document under its own number does not.
- Insert and update both write the expected rows.
- The connection is closed after load, after save, and after the person-add and product-add dialogs.
- The same load, suggest and save checks still pass in the Factor and Sell quick forms.